The Haar cascade XML reader in Accord.Vision.Detection has small readability problems. One line in the size parsing ends with a stray double semicolon. The feature-parsing method uses an unclear parameter name, `featurex`. It also uses a local named `elements2`, and it declares its rectangle array and then assigns it on a separate line. None of this changes behaviour, but it makes the parser harder to read and maintain. I want this code tidied so the names say what they hold. Parsing results must stay exactly the same, including the weight truncation and the tilted flag.

The reader first parses the cascade size by stripping newlines, trimming, and splitting on spaces, then reads width and height. The height assignment ends with an extra empty statement `; ;`, which is harmless but looks like a mistake. In `grabFeatureContents`, the XML parameter is called `featurex`, which reads like a typo. Inside the loop over `rects`, the split text goes into `elements2` and `recElements` is declared and only then given a new `int[5]`. The `2` suffix is probably there to avoid a clash with the `elements` name in the size-parsing code. That variable lives in a different method, so the loop can simply use `elements`.

I will rename the parameter to `featureElement` and update both places that use it: the `rects` lookup and the `tilted` lookup. I will rename `elements2` to `elements` and declare `recElements` and create its array in a single statement. I will also drop the stray semicolon. I am keeping the parsing logic as it is. The first four fields still go through `int.Parse`, and the weight still goes through `float.Parse` with the invariant culture and a cast to int, so a weight of -1.5 still becomes -1. The tilted check still compares to exactly 1 and still sets `hasTiltedFeatures`. Since this is a private method, renaming its parameter does not affect callers.

I do not need to change anything else. Any existing test that loads a known cascade and compares stage counts, rectangle values, weights and tilted flags should pass unchanged. It is worth adding one such test if it is missing, using a cascade that includes a fractional weight and a tilted feature.